When the game asks for an attribution event, the native side sends back a message, but GameMain has no handler for it, so nothing forwards the result to game code. The answer carries the event's token, plus a revenue figure if there is one. It should reach the game's listeners with the token and the revenue, or -1 when there is none.

GameMain already receives native messages as public methods that take a single string. `requestAdjustActionCompleteListeners` is meant to be called with a token and a revenue, but nothing calls it for this request, so the native answer is dropped. I'll add a method named after the message. It splits the string on ':', passes the first part as the token, and parses the second as a double if it is there. Otherwise it passes -1. The call goes through the listener only when the listener is non-null, the same way the other callbacks are guarded.

The parse has to use the invariant culture. On a device whose locale uses a comma decimal separator, "4.99" would otherwise parse wrongly or throw. Splitting on ':' assumes the token itself never contains a colon, and that assumption probably needs checking. Tests should pin down two cases: a bare token reaches the listeners with -1, and "token:4.99" gives 4.99 regardless of the current culture.